When ProcessChanges is called without a data dictionary, the notification rules never see IsNew or ChangedFields. Conditions that depend on them then misfire, and the expected mail is not queued. Rules should get these two values even when the caller has no data to pass.

Today ProcessChanges writes IsNew and ChangedFields into data only when data is not null. When a caller passes null, nothing downstream gets those keys. Any rule condition or template that reads them probably then evaluates against missing values. The rule code is given IsNew and the change list as parameters, so it has the values. It just never puts them anywhere the rules can look. The fix is to make an empty dictionary when data is null and always fill in the two keys. I prefer this to guarding every later read of data against null, because it gives the rest of the method one non-null dictionary to work with.

The new dictionary holds only IsNew and ChangedFields. No subject, place or other field values come from it, so a null-data call should not pick up stray values. A test should call ProcessChanges with null data and a few changed columns. It should then check that the expected messages are queued, down to the message types. Callers that pass their own dictionary still have the two keys written into it, as before.